Two things go wrong in the query handling today. When a saved query names a table that is no longer in the open database, for example after the table is renamed, loading it does not clearly tell the user which table is missing. It should give a warning that names the query and the missing table, select no fields, and leave the main window open. Separately, the restart after For All Queries should also work when the program runs under Mono, even while another Mono program is running.

The query tests load an empty query and expect the "EMPTY QUERY FILE! (bLoadQuery)" message, but nothing covers a query whose table has gone from the database. From the query loading code, bOpenDB appears to fall back to the first table when the query's own table is missing. So sPrimaryTable probably names a table the query never used, and the check in SelectedFields that should warn never fires. The fix is to keep the query's own table name in sPrimaryTable so SelectedFields raises the warning, and to call PopulateFields only on the branch that does not exit early. I will extend the existing test rather than write a new one. It renames Customers to Clients in Samples.MDB through DataTests.Sqlite, clicks "Active customers", and checks three things: the exact warning text naming the query and "Customers", an empty lstSelectedFields, and a window that is still visible.

The restart test currently starts the program through LicenceTests.Program. ReStart builds the path to the new copy with a hard-coded backslash, which is probably wrong on Mono's path separator, so I will use Path.DirectorySeparatorChar instead. To exercise that path, the test will start TrayDB.exe under mono directly and keep DisplayImage.exe running under mono at the same time. The new copy must still start when another Mono process exists; how the current process's module name and path resolve in that case probably needs a look. The existing checks on the window title and on the server lines in the .sql files stay as they are.